During tower menu setup, the chapter 9 door stage texture is loaded and its centred rect is computed twice in the same flow, and a comment next to the first copy misleadingly explains the ordering. Setup should compute the door stage rect once, right before the code that depends on it, so the two copies cannot drift apart.

Right now the setup code loads "Images/ChapterContent/9" into m_DoorStageTex and builds m_DoorStageRect, centred at 512 by 384, near the top, just after turning off MouseController's zoom and move control. Further down, after the m_APos entries, it does exactly the same load and rect calculation again before the floors are placed from that rect. The early copy carries a comment claiming InitScene reads the rect first and that InitMode(Start) reuses the texture afterwards. That explains why the duplicate might exist, but the later block already sets the rect before its only visible use, so the first copy is redundant work and a second definition that could quietly diverge.

I'll drop the early copy and its comment, and keep the later block with a short note that the rect is set there because the floors below are positioned from it. I still need to confirm that nothing between the two points reads m_DoorStageRect or m_DoorStageTex. The m_DoorRect, m_FondTex and m_APos code I know about doesn't, but the rest of that stretch needs a look. A test should check that the door stage rect and the floor positions derived from it are unchanged after setup.